The scene the tests build for battles doesn't behave like the real game in survival mode. The item panel's + and - buttons can't be told apart, so the quantity and price never change. A survival run started without the menu has no chosen stage. Both need to match real play so survival can be tested properly.

Right now the scene fills a ServivalBuyItem and leaves its addButton and minusButton with whatever names Fill gives them. ServivalBuyItem.addRoMinusNum decides between adding and subtracting by looking for "Add" or "Minus" in the clicked object's name, so the generated buttons probably do nothing useful. I could change the handler to compare object references, but that would change game code to suit the test scene. Naming the buttons "AddButton" and "MinusButton" makes the scene look like the real panel instead. A test should click + and expect "2 花费4400钞票", then click - and get back to "1 花费2200钞票".

CreateEnemyController2 now sets phaseNum to MessageManager.Instance.choose_mission minus one, and the briefing's nextPhase moves it up by one. When the scene creates its own MessageManager, nothing sets choose_mission. I set it to 1, which is the first stage NewUI_Survive would offer. This only happens when the scene makes the manager itself. A manager that already exists keeps its value. A test should also start a run at stage 2 from the menu and expect phaseNum 2 and AI_RED 5.